In EnemyMaker's startup code, the EnemyDataManager component is held in a local called enemyMaker. That name reads like the class itself, and it gets passed into the level, training and boss data builders, which makes the setup confusing to follow. The local should be named for what it holds. Behaviour must not change, because this is purely a readability cleanup done alongside similar naming fixes elsewhere.

The setup method in EnemyMaker finds the Alive and Dead children. It then gets the EnemyDataManager component and stores it in a local named enemyMaker before calling SetEnemyData on it. That same local is passed to SetLevelData on EnemyLevelDataManager, EnemyTrainingLevelDataManager and BossLevelDataManager. Its AllDataList is then walked so each enemy type is created once and pooled. Because the local shares its name with the enclosing class, a reader can easily think the builders receive the maker rather than the data manager. That is the whole problem. Nothing about the logic is wrong.

I'll rename the local to enemyDataManager, matching its type, and update every use within the method: the SetEnemyData call, the three SetLevelData arguments and the foreach over AllDataList. I'm leaving levelMaker, training and bossMaker alone to keep the change small, though their names are also loose. The variable is method-local, so no other file references it. The companion cleanups, such as hidePos to hideOffset in GameOverBord and gacharUnlockData and isDo in PlayerMaker, are independent. No test needs new assertions; a compile plus a scene start confirming that enemies still pool and the select manager initialises is enough.